Tile downloads fail when the map server sends no Content-Length, and a tile cut short can hang the download. The progress bar also sits near zero until the end. Tiles should download with or without a declared length, a short tile should be reported as an error, and progress should show a real percentage.

The tile fetch allocates a byte array of response.ContentLength and reads into it in a loop. When the server leaves out Content-Length, ContentLength is -1 and the allocation throws. If the body ends early, Read returns 0, the index stops moving, and since CanRead stays true the loop probably never ends. My fix is to copy the whole response stream into a MemoryStream and return its bytes. If the copy is shorter than ContentLength, I throw an EndOfStreamException so a truncated tile is never taken as good. When the length is -1 that comparison can never be true, so an undeclared length simply means reading until the server closes. I prefer this to patching the manual loop because CopyTo already handles the end of the stream.

Separately, ReportProgress gets done / needed. With integer counts that is probably 0 until the job finishes, so I multiply done by 100 before dividing. The test should route web requests through a local server that answers with a body and no Content-Length, then check that the returned tile bytes match that body exactly.